The virtual hook on ReelEffect for special reel-chasing effects is misspelled as ShowSpecialChaisng. Its sibling methods are spelled correctly. Anyone writing or calling an override has to reproduce the typo. The method should carry the correct spelling, ShowSpecialChasing, so the API reads consistently and is easy to find.

ReelEffect declares an empty virtual ShowSpecialChaisng next to ShowNormalChasing-style helpers such as ShowFreeSpinChasing, ShowReSpinChasing and SetSlowChasing. The misspelling spreads to every place that touches it. BojphReelEffect and HarlihReelEffect both override it under the bad name, and ReelLine calls it through sReelManager._reel_effect right after ShowNormalChasing. I want to rename it rather than add a correctly spelled wrapper that forwards to the old one. Keeping both would leave two entry points, and subclasses would not know which to override.

Because the method is virtual, the rename has to land in the base, both overrides and the ReelLine call site at the same time. If an override keeps the old name, `override` no longer matches anything and compilation fails. That is useful: the compiler flags anything I miss. Other ReelEffect subclasses or callers elsewhere in the project probably need a search too. Behaviour does not change. A check only needs to confirm the project compiles and that chasing still toggles the special objects in the two overriding games.